Word and Excel export each carry an identical private routine that picks a free output filename: it appends _1, _2 and so on when the name is taken. Exports should get that naming from one shared place, so the two helpers cannot drift apart.

The Word helper saves every open document as filtered HTML. It builds the target path with a private FreePath. That method reads ClientOptionManager.OutputFolder, calls Directory.CreateDirectory, and then loops, appending "_" plus a counter while File.Exists finds the path taken. The Excel workbook save code holds a word-for-word copy of it. Each helper needs the behaviour. The helper belongs next to OutputFolder in ClientOptionManager.

I will add a static FreeOutputPath(name, ext) there and point both call sites at it. Then I delete both private copies. OutputFolder already creates the directory through its getter, so the extra Directory.CreateDirectory is redundant and can go.

The suffix scheme stays the same. The first clash gets "_1", and the counter goes before the extension. The check-then-save race is unchanged, since nothing reserves the file.

A test should pin down three things. An unused name comes back unchanged inside OutputFolder. Existing files push the result to _1, then _2. A missing folder is created.